When I open an existing property in the administration edit form, the constraint text, the "obbligatorio" choice, the allowed-values choice and the value box come up blank or reset to their defaults, even though the property has data. The form should show the property's saved values so editing does not silently lose them.

Right now, when an existing property `p` is loaded for editing, the form fills `IdEditedObject`, `TextBoxInternalName` and `ComboboxTipo` (which it then locks). It hard-resets the rest: `TextBoxVincolo` gets null, both `ComboboxObbligatorio` and `ComboboxValoriAmmessi` get index 0, and `TextBoxValore` gets null. Saving from that state probably overwrites the stored constraint, required flag, allowed-values mode and value with defaults. I'll load them from `p` instead: `p.Vincolo` for the text box, and cast `p.Obbligatorio` and `p.UsoValoriAmmissibili` to int for the indexes, the same way `p.ValueType` already drives `ComboboxTipo`. That assumes each enum's numeric order matches the combobox item order, which still needs a look.

For the value, `GetValoreProprieta` already turns the typed fields into a display string, so I reuse it. For `ValueTypes.TypeDate` I format `p.DateValue` directly and use null when it has no value. I'm not sure what `GetValoreProprieta` returns for dates, and the edit box probably needs the full value rather than a display form. A test should load properties of each value type, including a date with a value and one without, plus non-default required and allowed-values settings, and check that every control shows the stored data.